The fight's damage bookkeeping only follows the damage announcement. Now that specials strike warriors directly through the warrior stats, those hits never reach the tag-out mechanic's last damage event. Every hit on a warrior should be recorded when its damage is actually applied. The recorded strength and alignment should also reflect the two warriors' clans rather than defaulting to neutral. The end-of-fight stats display also needs a grade entry that shows one of the configured grade symbols. Tests should cover all three, so that ghosting and results screens stay correct as specials start doing real damage.

Today the test drives a hit on the local warrior by calling announcement.Show(WarriorType.Local, 0, 3f, 0f) during the opponent's turn. It then reads TagOutMechanic.Instance.LastDamageEvent and expects warrior index 0, damage 3 and NEUTRAL strength. That only works because the announcement is what feeds the event. The base Mechanic now applies its effect through helpers like Strike, which call Stats.ApplyDamage, and the berserker and poison mechanics change health directly. So the announcement can no longer be the only source. The hit has to be recorded where damage is applied, and the test should start from RuntimeWarriorStats.Instance.ApplyDamage(WarriorType.Local, 3f, 0f, string.Empty, true) and expect the same event.

The event's strength should not stay neutral whatever the clans are. I'll set the opponent's front warrior to FIRE and the local one to WIND, announce a hit of 1 with 1 elemental damage, and pin the event to STRONGER with an alignment modifier of 1.5. I keep the existing direct checks on ElementalRelationships: GetRelativeStrength(WIND, FIRE) is STRONGER and GetAlignmentModifier(FIRE, WIND) is 0.5. That way the test pins both the lookup tables and what the event stores for this pairing. Changing the clans has to come after the ghosting checks, or they would see a different strength. Putting it just before the existing ElementalRelationships checks keeps the earlier expectations untouched. The later announcement.Show(WarriorType.Local, 0, 2f, 0f) still runs through the announcement. I should check that the ghosting it builds doesn't count the hit twice now that recording happens at application.

For the stats display, I add a FightStatsDisplay with the Grade type next to the coins and best-strike labels. Which grade comes out depends on the fight's figures, so asserting an exact symbol would be brittle. Instead, after a frame, the label's text should be one of BattleRankSettings.Instance._GradeSymbols. I destroy its object straight away so it doesn't leak into the gold counter checks that follow.

The test should pin three things: a hit applied through the stats produces the right event, the clan pairing sets the event's strength and modifier, and the grade label only ever shows a configured symbol.